The dashboard's device list is bound in WPF while the device manager changes it on a background thread during scans. The view model's own private lock gives no real protection, so bindings can hit races or cross-thread errors. The dashboard should also show the current measuring state when it opens.

Today the view model builds `devicesLock` as a fresh object and passes it to `BindingOperations.EnableCollectionSynchronization`. The comment says the service changes the list under that lock, but nothing outside the view model holds it. When the device manager adds or removes entries in `Devices`, it holds its own `DeviceChangeEventSemaphore`, which is private. WPF's reads and the manager's writes therefore never exclude each other. The fix is to make the manager's lock public and point `devicesLock` at `PicoProgInterface.SharedDeviceManager.DeviceChangeEventSemaphore`, so both sides take one lock. Copying the list or marshalling changes to the dispatcher would mean changing the manager's threading instead.

The firmware-updater view model has the same pattern and needs the same change. Because more code now takes this lock, ordering matters. The auto-remove timer should take the device lock before `AutoRemoveList`, matching the order the removal handler uses, to avoid deadlock. I also set `IsMeasuring` from the service at construction so the initial state is correct. A test should bind the list while scans add and remove devices and check that there are no exceptions or deadlocks.